When the licence server can't be reached, opening the launcher crashes instead of reporting the failure. The launcher should open normally, show the licence-failure message, and keep the launch button disabled. Users without a connection should see an explanation, not an unhandled exception.

Right now the launcher reads "now" and "dlexpire" from this.auth.infoJson and runs System.DateTime.Parse on them, both unconditionally. The comment already warns that a missing value throws. When the server doesn't answer, infoJson is probably null, so indexing it throws before the form can show anything. The expiry dates only mean something when the server has replied. Without a reply, initApp has failed and launching should already be refused by that path. I'll check that this still holds once construction no longer throws.

Rather than wrapping the parse in a try/catch, which could also hide malformed replies, I'll start both dates at DateTime.MinValue and parse only when infoJson is non-null. A reply that lacks the fields still throws as before. A test should point the host at an unreachable local port and wrap construction in the message-box closer. It should then assert that three boxes appear, that lastReason is ServerError, that lblExpire reads "ライセンス認証に失敗しました。", and that btnAppLauncher is disabled.